When an establishment's SAMT plateaux list is read back, edited and saved as a whole, its lines disappear instead of being kept with the edits. Saving the whole list is how screens persist changes, so users lose their plateaux data. Saving a re-read list should keep every line and apply the modifications. Specialised SSR acts are saved the same way and likely need the same fix.

The list-saving method in the SAMT plateaux service opens a transaction and calls SupprimerParIdEtablissement for the current establishment. It then loops over the list calling Enregistrer on each item before committing. Items that come from ObtenirLesSAMTPlateaux still carry their database Id. My reading is that Enregistrer treats an Id other than -1 as an update. After the delete, that update hits rows that no longer exist, so the list ends up empty. Lists built from new objects with Id -1 work, which probably explains why this went unnoticed. I reset each item's Id to -1 so it is inserted. I also set IdEtab to the current establishment so it cannot point elsewhere. After inserting, I read DerniereSequence back into Id so the caller's objects stay in step with the database.

The alternative of dropping the delete and updating row by row would not remove lines the user deleted, so I keep delete-then-insert. The ActSpe_SSR service follows the same loop and needs the same Id handling. The test should save two plateaux, one using RACINE_SA_BALNEO_NA with an empty suffix. It should re-read the list, change one label and save the list. Then it should check that both lines remain, one with the new label.